Clicking a node on the galaxy map should open a fly-out, but the map node fly-out has no way to be built. Nothing sets up its title, its contents or its buttons. Players need it to show the node's name and its planet, if it has one, plus whatever the game mode adds about the node. It should also offer the actions that apply: view the sector, plot a course with a fuel-cost tooltip, and cancel a course already plotted there. The director and audio calls it makes when plotting a course also need to resolve.

The fly-out class has behaviour but no construction. It already has GetFuelCostBreakdown, the plot-course flow that may push a dialog asking which ships jump, and the part that blocks map interaction while the plot-course sound plays. Nothing gives it a node, a game, a title or buttons. Two of its calls are written as bare Director.PushState and Audio.Play. In a WindowBox subclass those probably don't resolve, while elsewhere the GUI reaches these services through App, as in App.Clock. I will qualify both as App.Director and App.Audio and change nothing else in those methods.

I need a constructor that takes the MapNode and the GameRoot. It checks both for null and throws ArgumentNullException, since everything after it depends on them. It stores them in Node and Game, which the existing methods already read. Then it sets a fixed width of 300 and uses the node's Name as the title. Height fills automatically, because the contents vary from node to node. Tooltips go to the GUI's right-hand tooltip label, so the fuel breakdown shows next to the button.

The contents are docked to the top in a fixed order. If the node's AttachedObject is a MapPlanetObject, I add a 150-high box with no nine-slice, drawn by OnRenderPlanet through a delegated renderer. I could render the planet inside the window's own paint. A separate docked box is simpler, and it keeps the planet above the mode's info and the buttons. Next, the game mode gets to add its own widgets through AddCustomNodeFlyOutInfo. I pass it the DockedChildren collection rather than letting the fly-out guess what each mode wants.

The buttons follow from the node's relation to the player. View Sector appears when the node is the current one, or when the mode's AllowFreeMapNodeSwitch allows it. Plot Course appears for any node other than the current one. Its tooltip is built once, at construction: GetTotalFtlJumpFuelCost fills a per-ship dictionary, which goes with the total into GetFuelCostBreakdown. Cancel Jump appears only when DestinationMapNode.Displayed is this node. These conditions can overlap. A freely enterable node that isn't current shows both View and Plot. The plotted destination shows Plot and Cancel, so re-plotting stays possible. The current node gets no Plot button. The handlers OnViewSectorClicked, OnPlotCourseClicked, OnCancelCourseClicked, OnActivated and OnDeactivated are hooked here. I still need to check that each one exists with a matching signature.

One edge case is the tooltip. It is computed once, so it can go stale if fuel costs change while the fly-out stays open. That is acceptable for a short-lived fly-out, but worth remembering. The three button texts come from the GalaxyMap/ViewSector, GalaxyMap/PlotCourse and GalaxyMap/CancelJump keys, and they need entries in the string tables. The GUI class that holds _mapNodeFlyOut must create the fly-out with the node and the game.

Tests should cover the button sets. For the current node: View only, plus Cancel if it is somehow also the destination. For another node: Plot, plus View when free switching is allowed, plus Cancel when it is the displayed destination. A planet node should get the planet box and a plain node should not. A null node or game should throw. The Plot tooltip should match GetFuelCostBreakdown for the computed costs.